The mapper code that loads and saves tasks is full of explicit casts that no longer do anything. Examples are the cast of currency lookups to Unit, of ProposedCost to Quantity, and of ProposedImplementedBy or a cost's unit to BusinessObject. The members they wrap are now typed well enough to be used directly. The casts hide the real types, make the persistence code harder to read, and can mask a genuine type mismatch later. I want them gone across the mappers, with load and save behaviour exactly as it is now.

The task mapper has four places with redundant casts. On load, from both the data reader and the typed row, it builds ProposedCost as a Money. It wraps MapperRegistry.Currency().Find(...) in a cast to Unit. On save it casts ProposedImplementedBy to BusinessObject to reach Oid. For the cost it casts ProposedCost to Quantity to read Amount and Unit, then casts Unit to BusinessObject for its Oid. I'm dropping these casts because the currency mapper's Find probably already returns the unit type Money expects. ProposedCost probably already exposes Amount and Unit, and the unit and party types probably expose Oid directly.

I'm not adding helper accessors or new overloads, because the existing members already have the right static types. Removing the casts is enough, and the runtime behaviour should be identical. The null guards stay as they are. A cost is still built only when both the amount and rCurrency are non-null. ProposedImplementedBy is still checked for null before its Oid and type code are written. A null ProposedCost still sets the amount column null. One edge worth noting is that an explicit cast would throw at runtime on a wrong type, while the plain reference now relies on compile-time typing. If any of my type assumptions is wrong, the build fails instead of the behaviour changing.

The same cleanup runs through the other mappers. These include the concluded, implemented and planned cost writes, the protocol name and code lookups, the expression strings, ProductType's MainSuperType handling, the PartLibDesign Find, the RecordingProtocol Extends lookup, and the mapper casts passed to the AssociationTableLoader constructors. A test should round-trip a task with a proposed cost and currency plus an implementing party. It should also cover a task with no cost, and check that the columns and loaded objects match what they were before.